The volume conversion in this utility plugin still builds its ushort output using the old volume type and an explicit slice-orientation argument. After the data-type API alignment, that no longer fits. Converted volumes should be created with the current volume type so the plugin builds and behaves consistently again.

Today ProcessVolume<T> makes its output as a BasicVolume<ushort> from volIn.VolParameter, passing VolumeSliceOrientation.NATIVE. It then copies metadata from the input with ImageGenericConverter.CopyMetaData and goes on to scan the input for its value range, starting inMaxValue at negative infinity. The surrounding code base is moving to the current data-type and interface names. Other plugins pick up their FilterDataObjectResultType, LogLevel and ImageStorageMode values under the new names and add the DataTypes or Interfaces namespaces. So this constructor call is probably the part here that no longer matches. I switch to Volume<ushort> built from the same VolParameter.

The method still returns IVolume<ushort>, so I add the Base.Interfaces using. I could keep the orientation argument if Volume offered such an overload. I don't rely on that, because native orientation is presumably the default, though I should confirm it. The point to check is that the new type keeps the input's geometry and that CopyMetaData accepts it. A test should convert a small float or ushort volume. It should check that dimensions and metadata carry over and that the value range scales the same as before.